The SuiteInstaller core code still depends on the Zenlelio.Micro.Logging namespace and on enum member names that no longer match the current definitions, such as DataProviderType.Local. The installer core should build against the current logging location and enum names, and keep behaving the same.

In this interface, IsLocal compares Provider.Type against DataProviderType.Local, and the file imports Zenlelio.Micro.Logging. The enums in Base.Enums now probably use more descriptive member names. The sibling files point that way: InstallParameterType.String, Multi and Bool become StringType, MultiOptionType and BoolType, and known parameter ids such as TempPath become EmptyTempDir. The logging types also appear to live under Zenlelio.Micro.SuiteInstaller.Core now. So I point the using at the Core namespace and compare against DataProviderType.LocalFile. IsZenlelio and IsLocked are untouched.

I am only renaming, not redesigning. I could add a helper on the provider, but that would widen the change. I still need to check that LocalFile means exactly what Local used to mean, because a wrong mapping would silently change which providers count as local. The other callers of the old logging namespace and the old enum names, and any unused usings, need the same update. A test should pin down that IsLocal is true only for a LocalFile provider.